Tag read events that arrive with no vendor-specific data currently produce no row in the Azure table. The handler fails on them, logs an exception, and passes the event on. These reads are valid and should still be recorded with all their other fields, leaving the external-data column empty. Otherwise the table silently loses every read from readers that send no vendor fields.

In ProcessTagReadEvent, the handler builds a new id and calls UploadRfidEvent with the external-data argument set to tagReadEvent.VendorSpecificData.ToString(). When VendorSpecificData is null, that call throws a NullReferenceException. The surrounding failure handling only logs it, so the event is returned unchanged but no row is written. A comment there even documents this as the behaviour. The simplest fix is to pass VendorSpecificData?.ToString(), so a missing vendor block becomes a null ExternalData value instead of an exception. I'm not substituting an empty string, because null honestly means "no vendor data", and the test can then assert that GetString("ExternalData") is null. I should still check that UploadRfidEvent handles a null property value rather than failing somewhere further down.

The tests need to change with it. FailuresAreLoggedAndTheEventPassesOn currently uses the null-vendor read as its first failure case, expecting no rows and a logged NullReferenceException. That is no longer a failure, so that block goes; the invalid-characters case still covers logging. In TagReadGivesOneRowFromItsFields I'll keep the handler in a local, send a second read with null vendor fields, and pin down that a second row exists and its ExternalData is null. The first row keeps its "rssi=-52" value.